In the table data view, a row I add and type into is written to the database only when I move to another grid row. If I switch to a different tree node or close the database instead, the new row is quietly lost. Leaving the data view in either way should save the pending new row, the same as moving to another row does.

Right now the data view writes new rows only from the grid's RowEnter handler, which calls InsertNewRows with the index of the row being entered. Say I add a row, type a Name and then click another tree node, such as the table's Columns. The control is hidden, RowEnter never fires, and the row never reaches the table. The natural hook is the control's visibility: the tree swaps views by showing and hiding them. When the control becomes invisible and Rows is set, I'll commit the edit in progress with grid.EndEdit and then call SaveChanges. Hooking the tree's selection instead would spread the logic around, and visibility also covers other ways of leaving the view.

One edge case is closing the database. Hiding can then happen after the connection is already gone, or the grid can raise RowEnter while it is being torn down. So InsertNewRows has to bail out when database is null or database.IsClosed, on top of the existing saving and null-table checks. The test should add a row, type "Eve" into Name with Age left empty, then switch to Columns and reopen the database read-only. It should find Anna, Bob, Dan and Eve, with ages "30", "", "7" and "". Every later row-count check goes up by one, so the count after the read-only AddRow becomes 4.